The main menu script keeps its button-click sound in a field named clip2, and the name says nothing about its purpose. It also sits next to a separate field called clip, which is the audio clip the source is built from, so anyone reading ChooseSkinNow, NewGame, the skin buttons or ChangeAudio has to trace back to the menu's setup to learn that clip2.Play() is the shared button sound. I want that field to have a name that says it is the menu button sound. Behaviour must not change: every handler plays the same source at the same point.

Right now MainMenu builds one AudioSource during setup by calling AddAudio(clip, false, false, 0.7f) and stores it in a private field called clip2. After that, seven button handlers begin by calling clip2.Play(). That covers ChooseSkinNow, NewGame, PressedButtonCredits, ChangeAudio, Skin0, Skin1 and Skin2. The name is the only issue. "clip2" reads like a second AudioClip sitting next to the clip field. In fact it is an AudioSource, and it exists only to give feedback on button presses.

I'll rename it to audioButton. That keeps it consistent with the audio-prefixed source names in the rest of the project, such as audioFeder and audioWaterContact in MovePlayer. I'm doing the same kind of cleanup in a few other places at the same time. In ScriptsAndStates, ChangeSkin's parameter a becomes newSkin. In SuperPlayer, the local newObj becomes enteringObj. In MovePlayer, the OnTriggerExit parameter other2 becomes other. None of these changes behaviour.

I'm only renaming and not restructuring, even though the code suggests I could. Seven handlers repeat the same Play call, so a shared helper that plays the sound and then runs the action would be tempting. ChangeAudio could also become a simple toggle of mute instead of an if/else. Either of those would bury a readability fix inside changes to control flow. This step should stay a pure rename. Those ideas can be considered separately later.

The field is private, so no other script can refer to it by name. Unity serializes only public fields or ones marked with SerializeField, and this field is neither, so no saved scene or prefab data depends on the old name. I still want to search the whole project for clip2 before deciding, in case a SendMessage string or reflection lookup uses it, though that's probably not the case. All the uses inside this class need to change together, otherwise it won't compile. Setup still assigns the source before any button can call it, and the order of the handlers stays the same, so the timing of the sound is unaffected. The other renames touch only parameters and locals, so they are limited to their own methods.

No new test is needed beyond showing that behaviour is unchanged. The project should compile, and in play mode each menu button should still play the click sound exactly once. The skin buttons should still replace the PlayerMain object. The audio toggle should still flip the mute state on obj's AudioSource.